In replay, stepping back through a level with switches shows the grouped items (such as the red doors) in the wrong colours. The colours should look exactly as they did when that step was first played; otherwise the replay shows a world that never existed, and players reviewing their moves get misled.

When a step's state is restored, each tile gets its position and, for characters, direction and order back. Then `tile.SetAnimation(tileState.Animation, 1, 0, 1, true)` is called whenever the saved animation is non-empty, even if the tile is already playing that same animation. Re-applying an identical animation probably restarts it. For a grouped item, that restart likely disturbs the state of its "colorSprite" particle, so the colours stop matching the step being shown. That still needs a look in the grouped item code. The smallest fix is to call `SetAnimation` only when the saved animation differs from `tile.Animation`. An empty saved animation still leaves the tile untouched, and a different one is still applied. I prefer this to snapshotting the colour particle separately, which would widen the saved state for one symptom.

The test opens 07_Switches and takes one simulation step, which puts Rob on the Switch so the red doors switch. It records every grouped item's name, position and colour-sprite animation, sorted so the order is stable. It then takes one more step, calls `ReplayStepBack` with `false`, and asserts the recorded colours are unchanged.